Saved games are stored in several tables keyed by a game id, and the restore and remove dialogs must read or delete only the rows of the chosen game. The SQL helpers that load save records, players, pawns, move history and killed pawns, and the one that removes a save, accept only a finished SQL string. Any game id therefore has to be pasted into the statement text. I want callers to pass the game id separately and refer to it as @ID in their statements. Existing calls that pass no id must keep working unchanged.

Each of these helpers works the same way today. Get_SaveGames, Get_MoveHistory, Get_KilledPawns, Get_Pawns, Get_player and RemoveSaveGame open the connection if it is closed and create a command. They put the caller's string into CommandText and then either read rows into the shared arrays or run ExecuteNonQuery. Nothing is bound to the command, so every value the statement needs must already be written into the text.

That becomes a problem with save and restore. The tables all carry a game id (ID in SaveGames, GME_ID in the others), and the dialogs need to filter on it. Removing a save is five deletes, one per table, each keyed on the same id. Joining the id onto the string with & at every call site would work. But it spreads string building across the forms, mixes data into SQL text, and repeats the number five times in one statement.

My plan is to give each helper an optional trailing game id that defaults to 0, and to always bind it to @ID on the command. The default keeps every current caller compiling and behaving the same. A statement that never mentions @ID should probably ignore the extra binding; I still need to confirm that System.Data.SQLite does not complain about an unused named parameter. I could instead pass a whole parameter collection or add overloads. Either would be more general, but every query here filters on exactly one value, the game id, so one fixed name keeps the call sites short. Get_SaveGames, RemoveSaveGame and Get_player already declare the string As String, so their id gets As Integer. Get_MoveHistory, Get_KilledPawns and Get_Pawns leave MySQL untyped, and I will keep the new argument untyped there to match their style rather than retype those signatures now.

Some edge cases matter. RemoveSaveGame runs several semicolon-separated deletes that each use @ID. I expect the provider to apply the parameter to every statement in the batch, but that needs a look, because if it is bound only to the first delete, orphan rows would be left in Player, Pawns, MoveHistory and KilledPawns. The default of 0 matters if a caller forgets the id while writing @ID. The query then matches game 0 instead of failing, so I should check that GME_SEQ1 never hands out 0. The ordering rules stay with the caller. Get_MoveHistory and Get_KilledPawns still need rows ordered by RecNum, and Get_Pawns and Get_player still fill by INX without resizing.

Nothing else in this module needs to change. The write helpers that SaveGame uses (WriteToSaveGames, WritePlayer and the rest) already take the id, as far as I can tell from how they are called, so their bodies probably need no edit; I should still check them. The new dialogs must write their statements with @ID and pass the id from the selected list item or from txt_game_id.

A test should save two games, restore one, and check that Pawns, PlayerSequence, MoveHistory and KilledPawns contain only that game's rows in RecNum/INX order. It should then remove one game and confirm that all five tables lose its rows while the other game stays whole. Finally it should check that an existing call with no id and no @ID in its text returns what it returned before.